The colour picker grid setup is hard to read. Its per-column arrays have opaque names, and one of them is a word that is unclear in meaning. Reviewers cannot easily tell which array drives red, green or blue, or which holds each row's upper bound. Nearby, the code that computes the grid's screen rectangle asks for the window position and then never uses it. I want this code clearer and free of dead locals. The colours in the grid and the rectangle must come out exactly as they do now.

InitializeColorPickerGrid builds 128 rows, each 2 units high. For every row y it stores a lower bound of y in startYColor and an upper bound of 255 - y in an array called geminy. Across the columns it fills three weight arrays, f1, f2 and f3. Band by band (x < 42, < 85, < 128, < 170, < 213, then the rest), one channel sits at 255 and another ramps by 6 per column. Each cell's channel is then the weight divided by 255, scaled into the span between the row's bounds, offset by startYColor[y], and clamped to that span.

Reading the bands shows that f1 always feeds R, f2 feeds G and f3 feeds B. Geminy is just the row's upper colour limit. Nothing in the names says any of that, and the comment in the column loop refers to "f2=120", which only makes sense after tracing the assignments. I am renaming them to redWeight, greenWeight, blueWeight and endYColor. Only the end bound gets a new name, because startYColor already describes itself. The new names pair naturally with it. I also update the comment so it reads "greenWeight=120".

I am keeping this to a rename and not reshaping the computation. One could fold the three clamp expressions into a helper, or compute weights inline instead of storing them in 256-entry arrays. But the goal is identical output. Any rewrite of the arithmetic risks changing a rounding or clamping result. The order of division, multiplication, addition and the Math.Max/Math.Min clamp stays exactly as it is. That matters because some bands produce weights outside 0..255. At x = 42, for example, 512 - 252 - 1 gives 259. In the blue band near x = 85, (x * 6) - 512 is negative. The clamp to [startYColor[y], endYColor[y]] is what keeps those in range. At row 127 the span collapses to 127..128, so small differences in evaluation order would be visible there.

In the method that builds the grid's screen rectangle, windowPosition is assigned from GetWindowPosition(this) and never read afterwards. The comment there already explains why: the corners come from PointToScreen, so frame size and display scaling are accounted for without the window offset. I am dropping the local. I still need to confirm GetWindowPosition has no side effect the method depends on. I also need to check whether anything else calls it. If nothing does, it is probably dead as well, though removing it belongs with whatever else is touched alongside this.

Since these are local variables, the rename cannot leak outside the method. I will still search for any remaining references to f1, f2, f3 or geminy, such as in comments or other partial class files of ColorPickerWindow, so no stale name survives.

A test should pin the grid colours. The simplest approach is to check a handful of cells against known values. At row 0, column 20 should be R 255, G 120, B 0. Cells at a band boundary such as x = 42 and x = 85 should confirm the clamping still holds. A cell in row 127 should land between 127 and 128 on every channel. Comparing the full grid against a snapshot taken before the rename would be stronger. For the rectangle, a check that the computed RECT still matches the grid's screen corners is enough.